Searching with a keyword box that holds only spaces, or whose words are separated by several spaces or have leading or trailing spaces, goes wrong. The blank pieces are treated as search terms. Such input should count as "no keyword", and extra spaces should be ignored. Separately, when the XML export fails partway, the output file stays open. It should be released so the user can retry or delete it.

Right now the search guard only checks `string.IsNullOrEmpty(textBoxKey.Text)`. A box holding only half-width or full-width spaces passes that check. `Split` on `' '` and `'　'` then returns empty strings for every run of consecutive separators and for any leading or trailing separator. Each empty string becomes a search term, and `astrlen` counts them too. Trimming before the emptiness check and splitting with `StringSplitOptions.RemoveEmptyEntries` fixes both problems. `Trim()` with no arguments also removes the full-width space, so a box of only `'　'` counts as empty. The same pattern exists in at least one other search routine, so I'm fixing that one as well. A test should pin down that "  a　　b " yields exactly two terms and that "　 " yields no filter.

In the export handler, the `XmlTextWriter` is declared inside `try`. If any write throws, the catch has no reference to it and the file handle leaks. I'm hoisting the declaration above `try` and closing the writer in the catch when it is non-null. I'm choosing this over restructuring into `using` because it keeps the existing flow and the success-path close unchanged.